On the customs declaration form, choosing a currency, destination country or duty-pay type from the header selectors should copy that value onto every detail line. Today it breaks as soon as a detail line has been deleted but not yet saved. Separately, the attached-document check tells users that TRS and VGM are allowed codes, yet it rejects them. Both should behave as users expect: deleted lines are left alone, and TRS and VGM are accepted.

The three AfterSelector handlers for currency, destination country and duty-pay type loop over every row in MySet.Tables[1].Rows and write the selected codets value into curr, destinationcountry or dutypaytypecode. A DataRow in the Deleted state cannot be written to: setting a column on it throws. So once a user removes a detail line and then picks a new currency, the loop probably fails partway through. The comment in the currency handler even says deleted rows are not skipped. The fix is to check dr.RowState == DataRowState.Deleted at the top of each loop and continue. I'm choosing this over iterating a DataView or calling Select(), because it leaves the loop shape and the CustomsDetailBinding.EndCurrentEdit() call untouched. I'll also correct the comment so it matches the new behaviour. Any other loops in the file that write to detail rows probably need the same look.

In the AssistbillList handler, the message lists CYD, DIM, DOC, FUM, ITC, PDC, PPT, TRS and VGM as valid, but the condition only allows the first seven. I'm bringing the condition in line with the message by adding TRS and VGM, rather than trimming the message. The message reads like the intended rule.

For testing, delete one detail row without saving, then pick a currency. No exception should occur, every remaining row should get the new curr, and the deleted row should stay deleted. Do the same for the other two selectors. Finally, select an assist bill with code TRS and one with VGM and confirm neither shows the warning, while some other code still does.